The battle test that checks each power cast from a ready slot has no case for TARGET_BLASTER. Its effect on the enemies it marks goes unverified, so a regression there would not be caught. It needs the same coverage as the other powers.

ReadySlotCastsItsPowerInBattle is a theory driven by InlineData rows. Each row gives a power, the name of the component or effect that should appear once it is cast, and whether it damages enemies. TARGET_BLASTER has no row, so nothing checks that casting it from a ready slot does anything. Judging by how the power works, it probably puts a ReceivedDamageModifierEffect on the enemies it marks, the same effect type AVENGING_ULTRA_ARMOR already uses.

The fix is one more row: TARGET_BLASTER, "ReceivedDamageModifierEffect", false. I keep the false because marking changes how much damage the target takes later without dealing damage itself. A comment should say the effect lands on the marked enemies and not on the caster. The test body probably searches for the effect by name across the battle. I still need to confirm that this search includes enemies and not only the caster. If it does, no other code needs to change. If it does not, the body would have to change too. I'll place the row in the list order the others use.